The machine-translation helper no longer fits the project it is being used from. The licence counter it charges and notifies on is still the old generic translation counter, so machine-translated characters are not recorded against the counter meant for automatic translation. Its error logging also no longer matches the logger it is expected to use. The helper should build inside the survey translation feature, charge the automatic-translation counter, and keep logging translation API errors with their code, operation name and message, so usage and failures are tracked correctly.

Today UpdateTranslationLicense reads the remaining value, decrements it and sends notifications, all with LicenseCounterType.Translation. TranslateChunkAsync logs failed responses through Logger.Error using a named argument called exception. When the API returns a parsed error it logs that code and message; otherwise it logs the raw status code and body. The translate controller is moving to dedicated translation permissions and now pulls in TelvoTia.Helpers, so this helper has to build and behave correctly alongside it. The licence counter that fits automatic translation is probably AutoTranslation, and the logger this code should call probably comes from A4Survey.Helpers and names that parameter ex.

The fix is narrow. I bring A4Survey.Helpers into scope and switch the three counter references in UpdateTranslationLicense to AutoTranslation, together, so reading, decrementing and notifying all refer to one counter. I rename the named argument in both Logger.Error calls to ex rather than passing it by position, which keeps each call clear about what the null stands for. The existing comments describe the cap at the remaining value and the finally block that sends notifications even if Decrement throws. None of that logic changes; only the counter it refers to does.

I still need to check whether anything else in the project refers to the Translation counter for this feature, and whether two types named Logger end up in scope, which would make the call ambiguous. A test should confirm that a translation charges and notifies the AutoTranslation counter, that notifications are still sent when Decrement throws, and that both error branches log the expected code and message.